In the Battle script, the two debounce timestamps are named lastButtonClickTime and lastButtonClickTime2. Nothing in those names says which button each one guards. One holds the last size-toggle click, which has a half-second debounce. The other holds the last player attack, which has a one-second debounce. It is easy to mix them up when editing. Give them names that say what they track. Behaviour must stay exactly the same.

Battle keeps two private float fields for debouncing. lastButtonClickTime2 is read and written in the size-toggle handler. That handler compares Time.time against it with a 0.5f threshold, so a double click can't enlarge and shrink in one go. It only updates the field at the end of the accepted branch. lastButtonClickTime serves the player-attack path when who is the player. That path uses a 1.0f threshold and resets the field after the attack logic and any DestroyMenu call. The only thing wrong is the naming. The "2" suffix hides which handler owns which field, and someone could easily reuse the wrong one. I'm renaming them lastSizeUpClickTime and lastAttackClickTime. I'm not merging them into one shared timer, because the two actions have different thresholds and must not block each other. I'm also not turning them into something more general like a dictionary keyed by button; for two fields that would be over-engineering.

Both fields are private. Each one's use is confined to this class, so only the declaration and the read and write in each handler change. I'll search the whole project for any stray reference anyway. The thresholds, comparisons and the places where the timestamps are reset all stay as they are. A test should pin down that behaviour. A second size click within 0.5 seconds is ignored, and a second attack within 1 second is ignored. A size click must not delay an attack, and an attack must not delay a size click.